The road tests for the truck and the goblin boss don't show that either feature works in a real run. The truck test starts on a hand-picked segment and moves the car out of the way. The goblin test sends the fight events straight to the boss. Nothing checks that a burning can ends the run while a plain one doesn't, or that driving up to the boss's road starts the fight. Nothing checks that the road carries on past the boss into the next area either. I want both tests to play a normal run so these paths are actually covered.

The truck test today calls Begin("Road3") with seed 1 and runs 400 frames. Whenever the truck is in its Appear state it puts the car at a fixed position, so the car never meets a can. It checks the truck's state order and that the cans switch lanes and get reused. It also checks that both burning and plain cans appear, that each can's tag matches its Fire child, and that the truck sits at local (0, 0, 50). The goblin test begins on "BossRoad" and sends Appear, AttackLeft, AttackRight, AttackDouble and Skydive to "Group" by hand. In between it checks Hero.fightingBoss, the bomb clones and Game.goblinFighted. Neither test goes through the started run, so a broken link between the road and these features would not show up.

For the truck, I want the car to meet the cans. I set seed 12, call Begin() with no segment name, and keep the car in the left lane at -Lane. I record the first segment, Chain[0], which is probably the car's current road. A can counts as being in the lane when its x is -Lane and it is within 2.5 units of the car's z. Passing a plain "Untagged" can while not Hero.deading sets a flag. The first in-lane can seen once the car is dying is the crash. The loop stops once there is a crash and the truck is back in Wait, or after 200 frames. The test then asserts that the crash can is tagged "Boom" and that "Tital/GameOver" reads "GAME OVER". It also asserts that the road is still active and that the car's z is between 50 and 98, so the crash happens on that first segment. Recycling the scene must still clear every can.

For the goblin, I play from Begin() until the car passes z 2300. Before each frame I deactivate every active "OBS" or "Boom" object that is not part of the car, and I assert the car never dies. Along the way I record each new name of Chain[1], probably the segment ahead, and where "BossRoad" sits. I also record each change of Boss.instance.state. The states after None must be the whole Boss.State enum in order, which needs System for Enum.GetValues. On Appear, Hero.fightingBoss must be true. On Skydive, Game.goblinFighted must be true and fightingBoss false. The fight has to start within 100 units before the boss road and end within 98 units after its start. Two red and two blue bomb clones must be left.

Playing through exposes a gap in the scene setup. After the boss segment the road should continue onto a dedicated exit segment and then back to ordinary roads or the fork, and curLevel should become 1. So I add a BossExit segment marked isBossScene and list it after BossRoad in the boss config. Special now takes a flag. The roof gets only the area change and no boss, because nothing sets Game.eManFighted and its boss could never be beaten.

Moving the truck also changes the truck's segment layout, and the test now expects it at local z 35. That and the new segment probably shift what each seed produces. The HUD crash run moves from seed 0 to 6 and now ends on a burning can. The tip and power-up tests take seed 1, and so does CarDrivesSteersAndScores, so their lanes stay clear. The pause digits must now start hidden, and the pause test checks that.

The risk is that these tests depend on the seed. The chosen seed has to give a plain can before a burning one in the left lane. Otherwise passed stays false and the lanes && reused && passed check fails. The 200-frame limit keeps a bad seed from hanging the test. Clearing obstacles in the goblin run keeps the car alive despite the random road.